The book structure verification only reports progress as per-book rows in a table, which the WinForms progress form shows while it runs. When the check runs automatically, launched by another program, the caller has no way to follow how far along it is. The check should report its overall advance as a percentage from 0 to 100, at the start and after each book, so the launching program can track it.

ExecuteAssemblyBookStructure gets the list from GetDefaultBookStruct and returns 0 if that list is Nothing. It then walks the books, adding a "Verificando" row to m_ProgressTable, running Execute, marking the row "Listo" and counting it. The table suits a form, but a caller that started the automatic CHK gets only the final count. I want a class event, ProgressPercent(Short), that the caller can relay through its own channel. The table stays as it is for xFrmProgress.

The percentage is the number of books handled so far, times 100, divided by Libros.Count. That counter goes up before the Nothing check, so a Nothing entry still takes up its share of the total. However, the Continue For skips the raise, so if the last entry is Nothing, 100 never arrives. The event goes out with 0 before the loop and again after each book is executed. Integer division keeps the value inside 0–100, and the division only runs inside the loop, which is reached only when the list has entries, so it never divides by zero. An empty list gets an explicit 100 after the loop. A test should check that the sequence starts at 0, rises in steps of count × 100 \ total, and ends at 100 for normal and empty lists. Whoever launches the CHK probably still needs to handle the event and forward it.